The log line reader and the device identification routine in the Device9400 logbook reader use local variable names that say nothing about their contents. There is `logText1` sitting next to `logText`, a string called `empty` that ends up holding the value read from code 167, and a read result called `parameterId`. This makes both methods hard to follow and easy to misread during maintenance. These locals should be renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same reads, the same conditions and the same results.

The log line method builds a `LogbookItemDevice9400` from `GetLogLineByIndex`. It looks up error text in the `errorTexts` cache, and on a miss it asks `GCIManager.GetLogText` for the text. That result is stored in a local named `logText1`, right beside a string local named `logText`. A reader can easily take the two for the same kind of value, but one is the cached string and the other is an `IGetLogTextResult` whose `LogText` property is trimmed of '\0' and added to the cache. I am renaming it to `logTextResult`, which makes clear it is a result object and not the text itself.

`IdentifyDeviceType` has the same problem, only worse. The local `empty` starts as `string.Empty` but then takes the `ResultObject` of a code 167 read. Later code tests it with `string.IsNullOrEmpty` and splits it on '$'. Fewer than six fields gives `WithoutEventTypeCounter`, otherwise `WithEventTypeCounter`. So `string.IsNullOrEmpty(empty)` reads like a tautology, which it is not. The read result is named `parameterId` even though it is an `IResult<ParameterId, string>` and not an id. I am renaming them to `code167Value` and `readResult`. I thought about a shorter name such as `value`, but tying it to code 167 matches the comments already there and the `CodeId((ushort) 167, ...)` call.

These are locals only. Nothing outside the methods refers to them, so no other code needs to change. I am keeping the initializer `string.Empty`, every cast to `IResult<string>`, the early `return` on `HasError`, the try/catch structure and the '$' split threshold exactly as they are. I am also not touching the truncation of `line` to `ushort` or the retry-on-next-line behaviour that the comments describe, because this change is about naming only. I need to check that no other local in these methods already uses the new names, so nothing is shadowed or clashes.

Since behaviour must not change, tests should pin down what exists today. An uncached error code whose text lookup returns null yields an item with "Unknown error text". A successful lookup caches the trimmed text. A code 167 string with fewer than six '$'-separated fields sets `WithoutEventTypeCounter`, and six or more sets `WithEventTypeCounter`. A read with an error, or an empty value, leaves the device type unchanged. If those pass both before and after the rename, the refactor is sound.